Two off-by-one checks treat index 0 as "not found". A menu item whose sub-menu sits at index 0 is reported as missing. A "<MENU" tag at the very start of a language file is skipped, and it also ends the scan. Index 0 should count as a valid hit in both places.

The menu lookup calls RuiUtilities.FindExtendMenuItem, which fills iSubMenuIndex. It then requires hMenuParent to be non-zero and iSubMenuIndex to be greater than zero. So a parent menu that is found but has its sub-menu at position 0 fails. The language-file scan has the same flaw: string.IndexOf returns 0 for a match at the start, but the check is iStartIndex > 0. A leading "<MENU" is therefore treated like -1, and the loop stops before reading any later tags. The sentinel for "not found" is a negative value; it is -1 from IndexOf, and probably negative from the menu finder as well. That makes >= 0 the right test. Special-casing 0 would only complicate things.

I'll update the comments to match. Tests should cover a sub-menu at index 0 resolving successfully and a file that begins with "<MENU" having that tag and the following ones parsed. Misses should still return -1 and end the loop. I should also confirm that FindExtendMenuItem never reports failure as 0.